When a saved workspace is reopened, a contract window comes back without its market. It should open on the same exchange, contract and market it showed when the workspace was saved, so users don't have to pick the instrument again after every restart.

Today the startup code calls moPosition.Init only when StartupParams.Contract is set, which is the case for a window opened directly on a contract. A window restored from a workspace gets its element as StartupParams.Settings and no contract object, so Init is never called and the window has no market. SaveSettings apparently already writes ContractID, ExchangeID and MarketID as attributes, so the information is there; only the startup path ignores it. I'll add an ElseIf branch that, when a ContractID attribute is present, calls Init with those three attributes, the startup AccountID, the same True flag, and an empty expiry month, since the saved element probably doesn't carry one. I'd rather not look the contract up first: Init already takes IDs.

The existing Contract branch keeps precedence, and if no ContractID attribute exists, nothing changes. The test should open an ES window, capture the "Contract" node from CreateUserSettings, close the window, reopen it from that node with no contract, and assert Market.MarketID equals "XCME_Eq ES (M27)".